The two prestige popup classes, PrestigePopup_1 and PrestigePopup_2, have numbered names that say nothing about their roles. One offers a prestige and one shows the result. The names should describe what each popup does, so that the UI wiring and the game UI fields read clearly and the two popups are not confused.

Today PrestigePopup_1 is the offer dialog. Its OK button calls MakePrestige, and it also has a cancel handler. PrestigePopup_2 is the after-prestige screen, and its OK button calls CollectPrestigeCoin. The numbering hides this, so it is easy to attach the wrong component. In the builder that creates the "PrestigeOffer" and "PrestigeResult" panels, I attach the classes by type and bind OnOkClicked, and OnCancelClicked for the offer, by string. I am renaming the classes and their files to PrestigeOfferPopup and PrestigeResultPopup. Behaviour stays the same; only the names change.

The typed fields PrestigeOffer and PrestigeResult on the in-game UI also have to use the new types. Because the button handlers are looked up by method name, the compiler will not catch a mismatch. The offer panel still needs OnCancelClicked on the offer class. Scene or prefab references to the old scripts probably need a check after the files move. A test should build the UI and confirm three things: the offer panel carries PrestigeOfferPopup with both handlers, the result panel carries PrestigeResultPopup, and each PrestigeAmountText is assigned.